When an AppCommonFillData is copied, the copy gets its ServerId from the currently logged-in stock node, not from the source fill. A copy can then carry a different key than the original. Copies should keep the source fill's server identity.

The copy constructor AppCommonFillData(AppCommonFillData pTrade) copies most fields from pTrade: TradeDate, TradeTime, toraTradeSource and others. ServerId is the exception. It is set from Global.StockLoginedNodeID, and the doc comment even warns that the copy's key can differ from the source's. If ServerId is part of how fills are keyed or matched, a copy made after a login switch, or from a fill received on another node, no longer lines up with the original. That probably breaks lookups or dedup that rely on that key. The fix is to assign pTrade.ServerId, consistent with every other copied field, and to rewrite the summary comment so it says the key is preserved. OrderLocalId still stays uncopied.

I do not want the copy constructor to depend on global login state at all. Any caller that actually wants a fill re-stamped with the current node can set ServerId explicitly afterwards, and callers that relied on the old behaviour probably need a look. A test should build a fill with a ServerId different from Global.StockLoginedNodeID, copy it, and assert that the copy's ServerId equals the source's.